The rule identifiers for the four microstructure rules have names that no longer describe them and that actively mislead. "L1S1Short" reads like the short side of L1S1, but it is one of the two paired rules, and the same is true of "S1Long". Anyone reading the shadowing, pocket-edge, contested-absorption and subtype-trigger logic has to keep a mental lookup table to follow it. I want these rules to go by short, neutral names, consistently everywhere they are referenced, including the comments. Every rule's behaviour must stay exactly the same.

Today this code tells the four microstructure rules apart with the RuleId members L1S1Long, S1Short, L1S1Short and S1Long. The primary pair is L1S1Long and S1Short. Both are shadowed when l1s1Disabled is set, and s1Disabled shadows S1Short alone. Under the pocket-edge override, L1S1Long has to see an above-edge LVN location and S1Short a below-edge one. The paired rules, L1S1Short and S1Long, are the only ones tagged with the contested-absorption token. They are also the only ones allowed to trigger when the threshold profile ends, by ordinal match, with the subtype-trigger suffix. IsMicrostructureCandidateRule accepts all four.

The trouble is purely in the names. The Long/Short suffixes combined with the L1S1 prefix suggest a direction-split family that does not match how the code groups them. I plan to rename them to L1 and S1 for the primary pair, and L2 and S2 for the paired rules. The mapping is L1S1Long to L1, S1Short to S1, L1S1Short to L2, and S1Long to S2. I have to apply it mechanically, because a single swapped reference would quietly flip which side a pocket-edge check expects or which rules pass the subtype filter. I will also update the comments that name the old members. I am not renaming the configuration flags such as l1s1Disabled, l1s1PocketEdgeOverride and l1s1MinAbsorptionGrade. They describe a setting, not an enum member, and renaming them would widen the change into whatever reads settings.

I considered adding the new names as aliases and leaving the old ones in place. That would keep two vocabularies alive, which is the very problem I am fixing. A straight rename lets the compiler find every remaining reference.

The enum definition and its other uses live elsewhere, so they have to change together with this file. One risk still needs a look. If any RuleId values are written out by name, through ToString, Enum.Parse, logs, saved settings or text resources, the rename changes that output or breaks parsing of stored values. I should check for that and decide whether to map the old strings. If the enum members have explicit numeric values, those must stay the same so that nothing persisted by number shifts.

Tests should pin behaviour, not names. For each of the four rules I want to check the following. The shadowing outcome under l1s1Disabled and s1Disabled stays the same, including S1 being shadowed by either flag and L1 only by the first. The pocket-edge override requires the above-edge location for L1 and the below-edge location for S1, and is rejected for the opposite side. Only L2 and S2 receive the contested-absorption token and pass the subtype-trigger filter, while a null profile still allows every rule. IsMicrostructureCandidateRule is true for exactly these four.